The client bag and shop window no longer builds against the current item and UI libraries, so the client game project, and the new test project that depends on it, cannot compile. The item-category toggle buttons (attack, defense, spell, move, jungle) refer to category names that the item type enum no longer has. The description lines use a margin type that no longer fits the UI layout, and a visibility name is now ambiguous. The window should build again and keep working as before: each category button filters the same category, and the item description lays out the same way.

The bag window wires five toggle buttons, found by the names "attack", "defense", "spell", "move" and "jungle". For each one it sets a local EMobaItemType, hooks ClickSelectItemTypeBtn to WinToggleButtonClick (unhooking first so it is never hooked twice), and stores the enum value in the button's Tag. The click handler probably reads that Tag back to decide which items to list. Today those locals name EMobaItemType.Attack, Defense, Spell, Movement and Jungle, and the enum now in use doesn't have those members. Its members are lowercase: attack, defense, magic, move, jungle. So this file is the one holding the build up.

The fix for the buttons is to point each one at the matching member. Three are plain case changes, and Movement becomes move. The spell button is the only one that needs a judgment call: there is no "spell" member, and magic is the category that matches, so the "spell" button gets EMobaItemType.magic. I keep the control names and the Tag mechanism as they are, because the form layout looks the buttons up by those names. I also want to check that nothing else in the project still uses the old member names, and that any item data that stores these categories by name agrees with the lowercase spelling.

The item description lines are placed with new Thickness(lineX, nextLineTop, right, bottom), built from double locals. The UISystem Thickness probably takes float now, so I make those four locals float. The values are small whole numbers (20, 200 + 60 * i, 0, 0), so nothing is lost in the change. I would rather change the locals than cast at the call, because that keeps the layout code easy to read.

A Visibility type now reaches this file from more than one imported namespace, probably UISystem and one of the CSUtility or Logic namespaces. I add a using alias that binds Visibility to UISystem.Visibility, because this window controls UI element visibility. That settles the ambiguity without fully qualifying every use. Near the sale path, the lookup from mBag.FindItemById is written with the fully qualified Logic.Item.Item. The file already imports Logic.Item, so I switch to the plain Item. The qualified form probably doesn't resolve cleanly from inside the Client namespaces, and the short name is what the rest of the file uses. I still need to confirm that Item isn't ambiguous with any other imported namespace.

For edge cases, the category filter only stays correct if each Tag value matches the category values on the item templates. If the enum's underlying values changed along with its names, the buttons still pick the right member by name, but saved data keyed by number would need a look. The null checks around FindControl stay as they are, so a form that lacks one of these buttons is simply skipped.

For tests, I want the bag form to load through ReflectionManager, as the new UI tests do for other forms. Each of the five buttons should carry the expected EMobaItemType in its Tag, with "spell" mapped to magic. A toggle click should call the handler exactly once, even after repeated setup, since the handler is unhooked before it is hooked again. A layout test should also check that the first description line gets a left margin of 20 and a top margin of 200, and that each following line sits 60 lower.